The program-start test that resizes the main window and checks the size comes back has its whole harness built into the one test. It starts the program the way Program.Main does and closes the window once it shows. Other tests, such as the new project and recent-list tests, also need the program started properly before they run. Right now they would have to copy that logic. I want starting the program and acting on its main window to be reusable from any test, while the window-size test keeps checking the same thing.

Right now the size test does everything itself. It hooks an Idle handler, and once the main window is visible the handler unhooks itself. Then it either sets the size to 900×640 or reads the size back, depending on a run counter, and closes the window. All of this sits inside a two-pass loop around Common.Application.Run with the ZENTALIO application type. The counter and the branch tie the harness to this one scenario. A recent-list test needs the program's startup to have run, and it can't get that without copying all of this.

I'll pull the harness out into a public static method on the test class. It takes an Action<Form> that runs against the visible main window before the window closes. Each call does one full run. The size test then becomes two calls: the first sets 900×640, the second captures the size into a closure variable, and the assertion stays the same. Passing a callback is cleaner than adding mode flags, because any test can do whatever it likes with the window, including nothing. The Idle handler still has to unhook itself before it calls the callback, so it can't fire again during Close. Because each call creates its own handler, nothing leaks from one run to the next. The behaviour the test pins down, that the size persists across two program runs, stays exactly as it is.